Two spots in the client web service are noisier than they need to be. The protocol version is converted with an extra call before it goes onto the cookie handler, and a single-use local wraps the no-cache response setup. I want both simplified with no change in behaviour.

When a cookie is refreshed, the code deserializes the last auth cookie and sets ClientProtocolVersion from protocolVersion.ToString(). The property probably already takes the same type that protocolVersion has, likely a string. In that case the ToString() call only adds noise, and it would hide a type mismatch if either side ever changed. Assigning protocolVersion directly states the intent plainly. It also lets the compiler complain if the types ever drift apart, which is better than a silent string conversion. I should check that the property and the parameter really do share a type, so that no implicit conversion slips in and changes what gets stored.

Further down, the code guards against a null HttpContext.Current. It then copies the context into a local named context only to call Response.Cache.SetCacheability(HttpCacheability.NoCache). The null check stays exactly as it is. Using HttpContext.Current inline inside that guard does the same thing in one line. Neither edit should change what happens at runtime. Existing tests around cookie refresh and the cache headers on the response should pass unchanged, and the stored protocol version should be identical to what it is today.